The status-block decoder is cluttered with redundant casts. Every offset literal is wrapped in an `(int)` cast, including index resets, index advances and the `Buffer.BlockCopy` arguments. Each cast turns an int literal into an int, so it adds nothing and makes the parsing code harder to scan. The same pattern appears in sibling packet classes. I want these casts gone so the decoding reads plainly. Behaviour, field order, offsets and the 81-byte minimum length check must stay exactly as they are.

The decoder checks that `rawData` holds at least 81 bytes. It then walks an `index` through the buffer, reading `uptime`, a 7-byte clock copy, `processCycles`, `deviceTemperature`, two 6-byte MAC addresses, DIP switch bytes, client counts, the 32-byte bootloader name and the revision bytes. Every constant passed to or added to `index` is written as `(int)N`. Integer literals in C# are already `int`, so each cast is a no-op. The casts only make the real structure, the sequence of field widths, harder to see when checking offsets against the device layout.

I will drop the casts and keep every literal value the same: 0, 4, 7, 6, 2 and 32. The bytewise `index++` steps stay as they are. I am deliberately not going further. Replacing the manual index walk with a reader abstraction or named width constants would touch the logic and the byte-order assumptions the comments describe. That is a separate decision. The related counter-reset and encode code elsewhere has the same kind of redundant `(uint)` casts on literals and on fields that are probably already `uint`. Those are worth cleaning in the same pass, after confirming each field's declared type so that `BitConverter.GetBytes` still picks the 4-byte overload. Otherwise a narrower field would make the 4-byte `Buffer.BlockCopy` throw.

No runtime behaviour should change. A decode test with a known 81-byte buffer should pin each parsed field to its expected value. It should also confirm that a buffer shorter than 81 bytes still returns false. An encode/decode round trip on the counter packet should confirm that the message layout is unchanged.